When a time zone is loaded from the database, its override flag is not picked up from the stored row. It keeps whatever value the object already had in memory. Loading a time zone should restore both its mode and its override setting as saved, so callers see the real persisted state.

Right now the read path runs the time zone read command and takes only TimeZoneMode_ID into _mode. The existing comment says so: IsOverride keeps its in-memory value. If there is no row, base.Read is skipped, Modified_TimeStamp stays at its default, and the constructors go on to call Create. So a freshly constructed object that reads an overridden time zone reports IsOverride as its default. The cause is that ID_TimeZoneRead probably returns no override column, so the reader has nothing to map.

I could change the stored procedure to return the column. Instead I will query the TimeZones table through a short-lived PremisysDataContext on AppContext.One.Settings.SystemDBConnStr. I filter on _timeZoneId and project IsOverride with FirstOrDefault. That keeps the procedure contract as it is, which matters if other callers depend on it. It costs a second connection, but only when a row exists. The no-row path stays as before. FirstOrDefault gives false if the row disappears between the two reads. I still need to check that _timeZoneId is set at this point and that IsOverride has a setter. A test should persist a time zone with the override on, reload it, and assert that IsOverride is true. It should also check that a missing time zone still goes to Create.